Commercial lookups return the wrong country. Listing commercials gives one copy of each commercial for every country in the database, each copy paired with a different country. Fetching one commercial by id returns whichever country happens to come first, not the commercial's own. Listing by user and the other lookups that share these joins have the same fault. Each commercial should appear once, with the country it actually references, and with no country when it has none or the reference matches nothing. The lists are wrong and grow with every country added.

Every query in this commercial repository builds the same chain. It starts from the commercial rows, left-joins a few related tables through GroupJoin and SelectMany with DefaultIfEmpty, and then group-joins Context.Countries. That last join uses the constant 100 as both the outer and the inner key. Every country matches every left row, so the SelectMany that follows fans each commercial out into one row per country. GetAll and GetByUserId therefore return duplicates. GetById, which ends in FirstOrDefault, returns a country picked by row order rather than the one the commercial points to. The doc comments even describe this: GetById "keeps the first row of the country pairing", and GetByUserId mentions "the country pairing described for GetAll".

The cause is plain. The join keys were never tied to the data. The row carried as c has an IdCountry, and countries have Id, so the outer key should be cpm.c.IdCountry and the inner key cy.Id. GetByUserId names its lambda parameters x and y instead of cpm and cy, but it needs the same fix: x.c.IdCountry against y.Id. I have to apply this in every copy of the chain. That is GetAll, GetById, GetByUserId, and the other methods that repeat the block, six places in all. If I miss one, the fan-out stays there.

I could remove the duplicates afterwards, with a Distinct on the commercial id or by grouping and taking the first row. But that keeps an arbitrary country, which is the bug GetById already shows. I could also drop the country join and load the country separately, but that changes the shape of the projection that the rest of each method builds on. Keying the existing GroupJoin correctly is the smallest change. It leaves the projection, the DefaultIfEmpty left-join semantics and the later mapping as they are.

Edge cases come from the left join. If IdCountry is null or points to a country that does not exist, the group is empty, DefaultIfEmpty yields null, and the commercial still appears exactly once with no country. That matches what GetById's "null when no match" should mean: null only when the commercial itself is missing, not because of the country. A null key on the outer side should translate to a SQL left join that simply fails to match, so no special handling is needed. The earlier joins keep their own left-join behaviour. If one of them can legitimately produce several rows, that multiplicity stays. I am not touching it here, but it is worth a look.

The doc comments have to follow. GetById's summary should stop talking about keeping the first row of a pairing and just say it uses the same joins as GetAll and returns null when there is no match. GetByUserId's summary should drop the reference to the country pairing. Other repositories may have copied the same constant-key pattern, so that still needs checking separately.

Tests should pin down the observable results. Create a country and a commercial whose company references it. GetAll should then contain that commercial once, and the country count should not change the list size. GetById should return the referenced country, not some other one. Add a second commercial with no country: it should come back once with a null country. GetByUserId should return exactly the user's commercials without duplication, whatever number of countries the database holds.